Two faults in the persisted recorder connection need fixing. First, when several system logs share the same timestamp, only some are reported. Logs at the latest reported time that arrive later, or come after an already reported one in the batch, are silently lost. Second, when a connection goes idle and is quickly reactivated, the old monitor threads can keep running next to the new ones and poll twice. The active and idle connection maps are also updated from more than one thread without coordination. Every log should be reported exactly once, and each connection should have one set of monitors.

The event monitor walks each batch of system logs and, for every entry, checks whether its LogID is already in LogsAtLatestTime. The same condition also tries to parse LogTime. Either a known ID or a bad time ends the loop with break. The server returns logs server by server, newest first, so logs that share a timestamp come in no fixed order. Once an already reported log at the latest time is hit, everything after it in the batch is dropped. That includes a genuinely new log at that same time. The selection test is also strictly logTime > lastLogTime, so a new entry whose time equals the latest time is never chosen as systemLog.

I want to split that condition. A known LogID should be skipped with continue, because it only says that this one entry is done. An unparseable time still breaks, as before, since the rest of the batch cannot be trusted. I also want to relax the comparison to >=, so an entry at the same latest time still qualifies and advances systemLog. The deduplication by LogID is what stops a log from being reported twice, not the timestamp ordering. I could instead try to sort the batch by time and ID before walking it. But the loop's other break conditions depend on the incoming order, and the skip keeps the change small.

For the threads, MakePersistedConnectionIdle only clears IsActive, and the loops in both monitors test IsActive alone. If the retry timer reactivates the connection while an old thread is still sleeping, IsActive is true again when that thread wakes. So it carries on beside the fresh threads started by PingAndActivatePersistedConnection. Joining the old threads would block the timer for a full sleep interval. A per-activation token would mean new plumbing. The details object already holds CameraStatusMonitorThread and EventMonitorThread. So each loop can also require that the stored thread is Thread.CurrentThread, and a replaced thread then exits on its next check. One thing still needs a look: activation must assign these properties before it starts the threads. Otherwise a new event monitor could see a stale value and quit at once. The camera monitor's initial 500 ms sleep probably hides that for the camera thread, but the event monitor checks immediately.

For the maps, the timer callback moves entries between s_idleConnections and s_activePersistedConnections. But the start path, the stop path and the idle overload write s_activePersistedConnections outside idleConnectionsLocker. I will put every write to the active map under that lock. In the idle overload I will move the removal into the existing lock block, so the move from active to idle happens as one step. The ContainsKey check and the TryGetValue in the stop path still read outside the lock. I am leaving those reads as they are here, though they deserve a later look.

The comments need updating to match. The one on MakePersistedConnectionIdle should say that a reactivation may replace the threads instead. The retry loop comment should stop claiming that old threads exit only when IsActive is false. The log loop comment should describe skip versus break.

A test should pin the log behaviour end to end. It should add a log on one server at a fixed time and wait for it to be reported. Then it should add a second log at the same time on a server that is read earlier, so it lands before the reported one, and then a third on the first server, so it lands after. Each should appear exactly once, in order, and nothing more should arrive after waiting a few more polls. The thread replacement would ideally get its own test that goes idle and reactivates quickly, but that is timing-dependent.